Periodic embedded-database maintenance does not keep running. The timer is meant to kick off a maintenance pass once per interval until shutdown, but after the first pass the next one fails with a ThreadStateException, and the timer's stop signal may not behave as intended either. Maintenance should run every interval until stopped.

Right now TimerThreadMethod loops on timerThreadMutex.WaitOne with EmbeddedDatabaseMaintenance.Interval as the timeout, and each timeout calls mainThread.Start() on the same Thread object. A Thread can only be started once, so the second timeout throws ThreadStateException, which the existing comment itself admits. On top of that, the setup code creates the mutex with new Mutex(), which nobody owns, so the timer thread's WaitOne probably acquires it at once and exits the loop before any timeout happens.

I plan to create a fresh Thread, named "MainThread" and running MainThreadMethod, on every timeout instead of reusing one. That is simpler than resetting state or trying to reuse a worker. I will also construct the mutex as new Mutex(true) so the setup thread owns it and the timer keeps timing out until that owner releases it. I still need to check that the release happens on that same owning thread, because a Mutex release from any other thread throws. One edge case remains: if a pass runs longer than the interval, two passes overlap and mainThread is overwritten. A test should show that maintenance runs on several consecutive intervals without throwing and that releasing the mutex ends the loop.